The flop-card activity test checks the hero's diamond balance after one flip. It fails whenever the flipped card's reward is itself diamonds, because the reward lands in the purse. The test should confirm only that the right price, free or 20 diamonds, was charged.

Right now the test works out an expected balance from `_hero.Money`. It subtracts 20 when `Record(4)` shows a flop already used today (its Date equals today and its Count is above 0), and otherwise subtracts nothing. After `Press("Card1")` and the wait, it compares that figure with the new `Money`. A card can hold 100 diamonds, so the balance then depends on a random draw as well as on the charge. The purse simply measures the wrong quantity.

I will measure spending instead. `_hero.Spends` entries look like arrays in which index 1 is the currency and index 2 is the amount, and 9002 is probably diamonds. I still need to check that layout and that code. The expected total is the current sum of 9002 spends plus the conditional 20. After the flip I assert that the sum matches it. A reward then cannot affect the result, and the free first flop of the day must add nothing. The assertion relies on every diamond payment being logged in `Spends`, and I still need to confirm that.